The desktop app never starts the VSC logon certificate enroller. When the service asks the desktop to enroll a logon certificate, nothing answers unless something builds and initializes the enroller by hand, as the current test does. The enroller should run as part of normal desktop startup. It also needs to be one long-lived instance, because it keeps the pending Entra ID request between the CSR and the install.

In App, services are registered in the "Flows and listeners" block and then started in order in StartServicesAsync. That start sequence runs the workstation request listener, the settings observer and the rest, but never the enroller. The only place VscLogonCertEnroller is built today is DesktopCertEnrollerTests, which creates its own PubSubPipeClient to "SolriRioServicePipe", connects it, and calls InitializeAsync itself. So the real desktop has nothing answering enrollment requests. I'll register IVscLogonCertEnroller as a singleton next to the other listeners. It has to be a singleton and not transient: it holds the pending Entra ID request from the CSR step until the install step, and a fresh instance per resolve would lose that state. I'll add a comment saying so. Then I'll await its InitializeAsync right after the workstation request listener, since both are listeners started in the same way.

The test should stop wiring up its own pipe. Instead it should build the desktop host and call SolriRio.App.StartServicesAsync, so it exercises the real registration and startup order. The test then checks that the enroller's failure, because CertEnroll's COM classes can't be created in the test, comes back as a CertificateEnrollmentException. That proves a desktop started normally does answer the request. I still need to check that the enroller's constructor dependencies, such as the pipe client and the logger, resolve from the container.